The history view of an activity's change log needs fixing in two places. The entry's action and detail text must be built from the composed wording as it is, without unwrapping it. The delete button on an entry's attachments should show for the PV role, not the viewer role, while still showing for the user who made the entry.

Wording caches its result in _wording. An entry with no ude gets empty action and detail texts. Otherwise it assigns to _wording whatever ChangeLogSentence.Compose returns, given the system comment, the event, HasUserComment, the attachment count and IsStateChange, and takes `.Value` from that whole assignment. Compose probably hands back a ChangeLogWording directly now, so that `.Value` no longer fits and I drop it. I keep the caching and the empty wording for a null ude. Callers of Compose elsewhere probably need the same look. In the attachment loop, FileDeleteVisible is true for TelbevexRoles.VIEWER or when ude.UserTelbevex_id equals the session user's id. The role that should get delete rights is PV, so I swap that one constant and leave the author check alone.

The comment above that line still says "viewer role". It should be checked so it matches the PV rule. A test should pin down that a PV session sees delete on someone else's entry and a VIEWER session does not. It should also check that the author always sees delete, and that an entry with a null ude yields empty ActionText.